Locks whose unlock conditions depend on the player's stats (coins, credits, energy, XP, or the level the XP gives) are refused when settings are read, because no stats condition is supported. Designers need to gate content on these stats, so such conditions should be read and checked against the signed-in user's current stats.

Today LockMapper refuses any condition kind without a checker, and its summary lists stats among them. A stats element in settings therefore throws NotSupportedException when read. I want a lock condition that carries one operator and a set of named values. It should be open only when every named stat compares true against its value. The names match stat unit names, plus a separate name for the level derived from XP. A checker can resolve that name through the Xp leveled stat's GetLevel, and resolve the rest through StatUnit.GetByName. One operator per condition follows the DTO shape. The mapper keeps only the fields that are non-zero, so a zero in the DTO means "not compared", not "must be zero". An unknown operator name should fail with a FormatException rather than a null operator. The checker still has to be registered with the lock service, which I need to confirm in the wiring.

The test in this file should use real services through Boot. It reads the user's current coins and sets a Ge condition on exactly that amount together with xp level 1. That should open the lock. Raising the coin requirement by one should close it. This shows the comparison really uses live stats and that the XP level path resolves.